Date validation throws an exception for a date whose year is outside the range DateTime supports, instead of simply reporting the date as invalid. Any caller checking untrusted date input can crash on a bad year. It should return false for such dates, while still rejecting impossible days such as April 31 and accepting real ones such as August 31.

IsValidDateCore checks only that the month lies between January and December, then asks DateTime.DaysInMonth for the month's length. That call throws when the year is outside 1 to 9999, so a year of 0 or 10000 ends in an exception rather than a false result. The month check runs first, so a bad month is already rejected, but nothing guards the year. I will check the year against 1 and 9999 with IsShortInRange, using the same first bound as the day check, and do it before the month check so no later step sees an out-of-range year.

For the day bound I compute the month length directly. February gives 29 in a leap year and 28 otherwise. Every other month gets 30 plus ((month + month / 8) & 1). That gives 31 for January through July in odd months, and the division by 8 flips the parity from August on, so August and December get 31 and April, June, September and November get 30. The later new DateTime(...) call still needs a valid year, which the guard now ensures. Tests should confirm April 31 fails and August 31 passes. A case with an out-of-range year, checking that it returns false, is also worth adding.